The rating prompt in the shared scene comes up with nothing set up: it has no stars to pick from and no store page to send a happy user to. Users need to be able to give one to five stars, and five stars should open this product's store listing.

SharedScene wires up each template by type. The help screen gets its FAQ button, and the upgrade screen gets its buy buttons. RatingPopup has no case of its own, so its Stars and Links are never filled. The star taps have nothing to color, and the five-star path has no package to build a market URL from. I am adding a branch in the same pattern. It finds the children named Star1 to Star5, adds an Image to each, and stores them in order so that StarSelected with index i maps to Stars[i]. Links gets a single RatingLinks for the running product. Its package is derived from Application.productName, lower-cased and prefixed with com.example.ss. This keeps one shared setup for every product instead of a hard-coded list of apps.

The test should pin down several things. Selecting index 2 turns that star yellow and leaves the next one white. Submitting with no star pushes RateMeDate out 30 days. Three stars leads to the suggestion prompt and saves a RatingResult. Five stars on Keto opens market://details?id=com.example.ssketo. I should also check that the prefab has children named exactly Star1 to Star5.